The device settings form is hard to maintain. The field separator byte is written out as a bare literal in every place that builds or splits a settings line. One backlight control has a misspelled name. The short local names give no hint of what they hold. A sibling screen-layout form repeats the image field id 16 as a bare number. Keeping the read and write sides in step is error-prone, so the code should read clearly and use one shared definition of the separator. What reaches the device and what is read back must not change.

Today the settings form builds its outgoing lines in the save path. Each line is a group, a subgroup, then fields joined by the character '\x1E', and each field is a one-letter key followed by its value. The read side in bOdczyt_Click splits on the same character. That literal appears in the Split call and in about twenty concatenations across the "xhb", "xhf", "xhg", "yya", "yab" and "bsb" lines. Nothing ties those copies to one another or to whatever the communication layer expects, so a typo in one of them would quietly corrupt a single setting.

My fix is to route every occurrence through the record-separator member on comm, RS, rather than add a form-level constant. The byte is part of the wire protocol, so it belongs with the code that talks to the device. I need to confirm that comm.RS holds exactly '\x1E'. Then Split(comm.RS) and every concatenation behave as before. Each expression already starts with a string literal such as "xhbA" or "yya", so adding a char or a string afterwards stays string concatenation, and the output does not change. If RS is a string and not a char, the Split overload changes, and I should check that it exists on the target framework.

The backlight day-intensity control is named nIntensywnoscPoswAutomDzien, which is missing the "d" of "Podsw" that its neighbours nJasnoscPodswAutomDzien and nIntensywnoscPodswAutomNoc have. Renaming it to nIntensywnoscPodswAutomDzien touches several places. These are the field declaration, the instantiation, both ISupportInitialize BeginInit and EndInit casts, the groupBox1.Controls.Add call, and the designer block that sets Location, Name, Size, TabIndex and Value. They also include the 'H' case on the read side and the 'H' field on the write side. The Name property string changes as well, so I still need to check for any resource file or lookup by control name that uses the old spelling. The location, size, tab index and default of 50 stay exactly as they are.

The locals get the same treatment. LL, the value part of each field in all three parsing loops, becomes wartosc. e1, the selected colour number, becomes numerKoloru. e2, the port mode, becomes trybPortu. The logic around them does not change. Colour 1 is still the fallback when rKolor2 to rKolor5 are all unchecked. The port mode is still 3 for rPortStalyDlaModelu, 2 for rPortZmienny and 1 otherwise, with the model-specific test checked first. The nAutomatycznyRabat case still goes through decimal.Parse, so a malformed value there throws as it does now. I am only renaming, not adding validation.

The screen-layout form needs matching cleanup. It has a private const numerGrafiki = 16 that is never used, while the literal 16 is compared against idPola in two places and used to index polaEkranu in three ComboBox builders. I rename the constant to idPolaGrafiki, which says that it is a field id and not an image number, and use it in all five places. The loop variable polozenie actually iterates field ids from the dozwolonePola lists, so I rename it to idPola as well. The condition in the save path still matches the same id and the dropdown item text is unchanged.

No behaviour should move, so the useful test is a round trip. I fix a set of control values, including a non-default colour and port mode and a corporation name. Then I capture the list passed to comm.zapisUstawien and compare it byte for byte with the strings the form produced before, separators included. Feeding those lines back through the read path should restore every control, with the renamed intensity control receiving the 'H' value of the "xhb" line. A build that succeeds also confirms that no code reference to the old misspelled field name is left behind.